The hazard tests repeat the same setup every time they put a hazard into play. They pull an idle one of the right type from the level spawner's pool, move it to a spot, and call its spawn method. Eels, puffers, snakefish and jellyfish each get three or four lines of this, and one test does it four times in a row. The repetition hides what each test is actually checking. Placing a hazard should take one line: which kind, which free one, and where. The tests should keep the same behaviour and assertions.

Right now `Pooled<T>` takes a predicate, finds the first matching component among the `LevelSpawner`'s children (inactive ones included), activates its game object and returns it. Each caller then sets `transform.position` and calls `Spawn()` on the concrete type. `Jelly` already wraps these three steps for jellyfish. Eel, Puffer and Snakefish write them out inline each time. The test with an eel, a snakefish and a puffer all spawned at one point above the fish is mostly this copy-pasted setup.

I want one helper that does the whole thing: pick a free one, activate it, position it, spawn it. The difficulty is that `Spawn()` is a method on each hazard class, not on a shared base, as far as I can tell. The generic helper is only constrained to `Component`, so it can't call `Spawn()` directly. I could add an interface or base class with `Spawn` and constrain on it. That touches four game classes just to tidy tests, and I'd need to check whether they already share anything. Instead I'll use `SendMessage("Spawn")`, which Unity routes to every MonoBehaviour on the object that has a `Spawn` method. It's a string call, so a rename would fail at runtime rather than at compile time. For a test helper that trade is acceptable, and a broken name would show up at once as a hazard that never enters the game. One thing to check is that no other component on these hazard objects also has a `Spawn` method, because `SendMessage` would call it too. `SendMessage` also requires a receiver by default, which helps: a missing method errors instead of passing silently.

Order matters. The object has to be active before `SendMessage` reaches it, and the position has to be set before `Spawn` runs, because spawn logic may read the position. The old callers did position first, then spawn, and the new helper keeps that order. I'll rename `Pooled` to `Spawn<T>(free, at)` and call the predicate `free`, since every use selects an idle one with `!InGame`. `Jelly` becomes a one-liner on top of it.

The snakefish tests need care. They set `localEulerAngles` to zero before placing and spawning the snake. After the change the rotation is reset after `Spawn` instead. The comment about facing +z with the sensor ahead suggests spawn might set a heading. If so, resetting afterwards still leaves it facing +z, which the test wants. I should confirm that `Spawn` in Snakefish doesn't start something from its rotation at that moment that the later reset wouldn't undo. If it does, I'd have to keep the old order for that test.

Other test files are being tidied in the same pass: their local tap loops are going into a shared `Play.Taps` helper. That doesn't touch this file, which doesn't tap in a loop. No production code changes here.

The existing assertions cover the behaviour: an eel at the fish kills it and caps oxygen, a puffer half a unit ahead kills and pushes it, a snakefish below bites while one above swims past, and hazards far above get recycled. If all of these still pass unchanged, the helper activates, positions and spawns correctly. A wrong `SendMessage` name would show up in every one of them.